The red-black tree helpers for the set of strings, FOMsg's message multimap, InsertPair's number map, and the DAT and ZIP file indexes take and return types with opaque names such as std.fn, std.gk, std.bd, std.lg, std.li and std.bh. A reader cannot tell which container a helper serves without cross-referencing. The header comment that describes each tree's node layout cites those same names. The helpers and that comment should use names that say what each type is: the string, the tree, its insert result, iterator, node allocator and so on. Tests and other callers should keep building and behaving exactly as now.

This file holds one shared red-black tree implementation. It has node accessors (TreeLeft, TreeParent and the rest), increment and decrement, TreeBound, TreeFind, TreeInsert and TreeErase/TreeDestroy. Typed wrappers sit on top for each tree. The wrappers and a few casts inside the core name their types by short codes: std.bh for the narrow string, std.fn/fp/fq/fr/fv/fx for the string set, std.gk/gt/gv/he/bj for the message multimap, std.bd/ca/cs/hb for InsertPair's map, std.lg/li/lw/lx for the archive indexes, std.my for the template-variable vector, and a.ei for a fixed char buffer. The header comment repeats those codes. So you have to decode them to match the comment against the offsets it describes, for example the string at +12 and colour at +40 for the set, or the key at +12, string at +16 and colour at +44 for the maps.

The problem is readability only. The layouts, offsets and the arguments passed to TreeInsert stay as they are: 40 or 44 for the colour offset, 0 or 4 for the string offset, and the NumberKeyLess or StringKeyLess comparer. So does the 48-byte node from @new for the maps. I'm replacing each code with a descriptive name. std.bh becomes NarrowString. The set's types become StringSetTree, StringSetRange, StringSetInsertResult, StringSetContainer, StringSetNodeAllocator and StringSetUncheckedIterator. The multimap's become MessageMapTree, MessageMapContainer, MessageMapInsertResult, MessageMapUncheckedIterator and NumberStringPair. InsertPair's become NumberMapTree, NumberMapContainer, NumberMapInsertResult and NumberCStringPair. The indexes get DatIndexTree, ZipIndexTree and their unchecked iterators, and the char buffer becomes NativeArrays.CharArray8192. VarListReserve can take std.TemplateVarVector directly. Its body already casts to that type, so the parameter just says what it already is.

I could add a comment table that maps each code to its meaning and leave the code alone. That keeps two vocabularies, and the codes still leak into every caller. Renaming the types themselves fixes the name where it is declared, so every cast and signature reads plainly. It also matches names like NameMapConstIterator, which this file already uses for the name map.

Some cases need care. Several IncrementIterator overloads differ only by parameter type: the set's, the message map's, the two index iterators', and the name map's. After the rename each overload's type must still be distinct, or resolution breaks. The set's two StringSetBuyNode overloads, one taking a string and one taking the char buffer, must also stay distinguishable. NumberMapBuyNode hands a NumberCStringPair to AllocatorConstruct with a NumberStringPair destination. That relies on an AllocatorConstruct overload with that parameter pair, so that overload must be renamed in step.

Much outside this file changes with it. The type declarations in the std namespace need the new names. Other Module1 partials that build pairs or wrap iterators need them too: the pair constructors, AllocatorConstruct, ConstructPair's base-pair parameter, and the message-map iterator helpers. Every caller that casts to the old codes must follow, and that includes the containers tests. I should search for any remaining reference to each old code so none is left half-renamed. Whether std.fs._Node also deserves a name is worth a look, but I'll leave it for now.

For tests, the existing container tests are the check once their casts use the new names. They insert into the message multimap and walk it in order, checking count, lower and upper bounds, and that the upper bound past the last key is the head. They insert into the string set, including a duplicate and a char-buffer insert. Those tests should pass unchanged in what they assert. That pins down that the rename touched no layout offset, comparer or node size.